The projectile scripts pokpok and pokpok22 use meaningless private field names (ggg, fff, zz). That makes their simple move-until-hit and stick-after-delay logic hard to follow. Give these fields names that say what they track, with no change in behaviour.

In pokpok22, Update translates the object along Vector3.left by ballspeed until ggg is set. After that it adds 0.1 to zz every frame. Once fff is set, it parents GO1 to MUBIA and freezes GO1's Rigidbody. OnCollisionEnter always sets ggg and records the collided object in MUBIA. Only when zz exceeds 3 does it also set fff. So ggg means "has hit something", fff means "should stick", and zz is an accumulating timer. I rename them to hit, stick and timer. pokpok's ggg plays the same role, so it becomes hit as well, and the two scripts stay consistent.

These are private fields, so the rename should stay inside each class. I probably still need to check whether anything reaches them by name through reflection or SendMessage. Comparisons, constants and ordering stay exactly as they are. That includes the odd duplicate MUBIA assignment and the frame-dependent 0.1 increment, both of which are out of scope for a pure rename. Any check should confirm the projectile still moves, stops on collision, and only sticks after a collision that happens once timer passes 3.